The after-win result screen cannot be built or used. Its controller no longer lines up with its view or with the assistant widget. The gift and rank buttons should call this controller's handlers, and the guide assistant should appear under the view's root. This matters because the results screen's Next button needs to open this screen.

At present `Awake` assigns the handlers to `_view.BlackR` and `_view.ReturnR`. `Init` parents the assistant under `_view.FatherPlace`. The view's hooks are probably `btnGiftDelegate` and `btnRankDelegate`, with `gameObj` as its root, but that needs a check in the view. I am pairing `BlackR` with the gift button and `ReturnR` with the rank button. `ReturnR` is also the `_backR` fallback, so that pairing has to hold. The names `BlackR` and `ReturnR` are unclear to me, so I am keeping them as they are.

The `ItemAssistantWidget.Create` call passes five arguments, but `Create` takes four. I could drop the trailing null. Instead I am giving `Create` an optional position and setting `localPosition` only when one is passed. That way other callers keep their current behaviour and future screens can place the assistant.

A test should open this screen from the results screen's Next and check that each button reaches its handler. It should also check that the assistant is a child of the view root at the default local position.